Constructing a StepResultTimer starts its stopwatch by default, so a bare `new StepResultTimer()` quietly begins timing. Every real caller passes `auto: false` to avoid that. A new timer should begin stopped, and callers should have to start it on purpose, so that recorded step times are not inflated by accident.

Right now StepResultTimer has a constructor that takes a `bool auto = true` and calls Start() when it is true. The default is the surprising case. CreateStoppedTimer has to pass `auto: false`, and so does the step runner where it builds a timer for RunStep. Any new caller who writes the obvious `new StepResultTimer()` gets a stopwatch that is already running before the step begins. I could keep the parameter and flip its default, but then a flag would stay that no caller needs in its true form. Removing the constructor and relying on the implicit parameterless one is simpler.

CreateStoppedTimer becomes a plain `new()`. The call in the step runner also drops `auto: false`, and I still need to check for other callers that pass the argument. A test should pin down that a freshly built timer reports no elapsed time until Start() is called.